The archer test run offers skill tree nodes in the astral beam's branch. Some of those nodes have no effect in code, so picking them does nothing. The test should check that the beam branch only offers nodes that actually work, so dead choices don't reach players unnoticed.

Right now the archer test unlocks the archer and the AstralBeam research, waits 3 seconds, and clicks Node_ArcherDoubleShot and Node_BeamTrail in one chained run.Do call. It then continues and checks the projectile count. It never looks at what else the node screen offers. So if the beam branch shows nodes the code gives no effect, such as BeamArea, BeamPlusSpells, BeamCurse, BeamEarthquake or GoldenTouch, the test still passes.

I'll split the call: wait first, then inspect run.Screen() before any clicks. I'll assert Node_BeamTrail is present, so a positive case anchors the check. I'll also assert the screen doesn't match a regex of those five node names, each followed by a space. The space probably stops false hits on longer names that share a prefix, but I still need to check how Screen() formats node entries. After that the clicks and the existing projectile and spell checks run unchanged.